The common business-logic library does not build because several types, including CalcResults, are defined more than once across its files. The library should compile again with each type and member defined exactly once. A new CalcResults should still start with zero age, zero weight, an empty sex and an empty dosage list.

CalcResults is declared as a full, non-partial class in two files of the JALVERA.Common.BL namespace. This file declares m_AgeInDays, m_WeightInKgs, m_Sex, m_ClassCalcDosages, the ClassCalcDosages property and a constructor. The other file repeats the fields and properties and has its own constructor. The compiler rejects the second type definition. The same kind of duplication probably explains the repeated ActionBarMenu, AdditionalCriteria, AppSupports and the extra manager members. Marking both CalcResults declarations partial lets them stay in their files, but every member must then appear only once. Deleting one file outright would also work. I prefer partial because neither file has to be reshaped all at once.

I am splitting ownership between the two files. The other file keeps m_AgeInDays, m_WeightInKgs and the constructor. This file keeps m_Sex, m_ClassCalcDosages and ClassCalcDosages, so I drop its two numeric fields and its constructor. The remaining accessors here probably reference m_AgeInDays and m_WeightInKgs, and I still need to check them. I also need to check that the surviving constructor creates the dosage list, so ClassCalcDosages is not null. A test should build a new CalcResults and assert zero AgeInDays and WeightInKgs, an empty Sex, and a non-null, empty ClassCalcDosages.